The daily video-coin allowance on the title screen resets only when the day of the month changes. A player who last watched on the 5th and comes back on the 5th of a later month finds the allowance still used up. The allowance should reset on every new calendar day.

Right now the title screen stores `DateTime.Now.Day` in `savedProperties.lastVideoCoins` when a video reward is granted. On load it compares that value with today's day number and resets `countVideoCoins` to 10 when they differ. Because only the day of the month is kept, the same day in a later month or year looks like "today", and the reset never happens. I encode the full date as Year*10000 + Month*100 + Day. That fits in the existing int field and keeps the same inequality check, so the save format does not need a new field.

Both the check and the write must use the same encoding, or the reset would fire every time. The wheel popup's `lastChouJiangTime` has the same bug and gets the same fix. Old saves hold a small day number that never equals the new value, so the first launch after the update resets once. Tests that seed `lastVideoCoins` and `lastChouJiangTime` must seed the encoded date, and should pin down that a stored same-day value keeps the allowance spent.